When a shield of god is cast again on a person before the earlier one expires, the earlier shield is never despawned. Only the newest one goes away, and it goes away too early. Each shield should be removed when its own timer runs out.

Today TurnOffShield waits for the given time and then despawns whatever pObj.shieldOfGod points to, then nulls the field. If a second cast happens during that wait, it overwrites shieldOfGod. The first coroutine then despawns the new shield early, and the first shield object stays spawned and orphaned. After that the second coroutine despawns the field, which is already null. I want to capture the shield reference when the coroutine starts. Each coroutine then despawns the instance it was started for. Tracking a list of shields per person would also work, but the local capture is simpler and fits the existing single-field design.

After despawning, I clear shieldOfGod only if it still equals the captured shield. That way a newer shield stays referenced. This assumes the coroutine starts after the new shield is assigned, and the caller order probably needs a look to confirm it. A test should cast twice with overlapping timers and check that each shield is despawned exactly once at its own time, and that the field holds the second shield until it expires.